The Report_Config page is split across several partial files, and they do not agree on what to call the shared report list and the progress text. A backup restore therefore fills a list the rest of the page does not use. All parts should share one set of state.

Right now RestoreBackupAsync sets aiIsWorking, writes T(I18n.R12) into actualStep, and then, for each backup source, rewrites that text as T(I18n.R12) followed by that source name before calling StateHasChanged. When it finishes, it puts reportData.Reports.Values, ordered by Name, into reportList, clears aiIsWorking, and shows the R14 snackbar with totalSave. The other partials now load and refresh the list through _reports, and the status text is probably read from jv. So the restored list and the progress message from this method go to fields the rest of the component no longer reads. That is probably a compile error, or at least a stale list on screen.

I'll point this method at the shared fields: jv for the step text and _reports for the list. I won't add a mirror property or a copy step, because other partials already write straight to _reports. jv is an unclear name, but renaming it belongs in a separate cleanup. One partial orders _reports by Generator and this one orders by Name. I'll leave both orderings as they are, but it deserves a look. A test should check that after a restore the list the page shows holds the restored reports sorted by name, that aiIsWorking goes back to false, and that the progress text includes each source name.